The match tests cover shooting, but the special-weapon behaviour has no coverage. Nothing checks that the weapon generator only spawns when the weapon upgrade is bought and the match is running, or that a pickup arms its floor for twenty seconds with the right rounds, sound and firing pace. Nothing checks the soldier's weapon sprite, the facade's five aiming buttons and grenade launcher, or the explosions. These paths are timing-heavy and easy to break silently. I want tests that pin down their observable behaviour: timings, counts, sprites, sounds and broadcast messages.

The existing suite ends with ShootingTests, built on the MatchTest base and its helpers. I use the ones I need: Build, Active, Obj, Pared, Soldado, Armas, Post, TapRun and Cuantos. Weapons are a separate concern, so I add two classes next to it. WeaponTests covers the generator, the pickups and the soldier sprites. FacadeTests covers the facade turret and the explosions. Before leaning on the helpers' exact semantics, I still need to check them, especially Cuerpo, Prefab, BalaPrefab and the oyente listener.

For the generator I set EstadoJuego.estadoJuego.mejoraEstadoArmas, because that field seems to gate spawning. A value of -1 should mean no weapon was bought, so nothing appears even after 16 seconds. With 0, the first pickup shows up just after 12 seconds and not before. It pulses in scale and carries plantaArma 1 from plantaArmaGenerador. Clicking it removes it and then arms floor 1's wall with the revolver. That means TipoDeBala 1, six rounds and revolverSound. The soldier on that floor shows the extra weapon, while floor 0 stays on the pistol. Twenty seconds later everything reverts to the pistol with six rounds. I check each stage just before and just after its step, so a timing change is caught.

The second generator test pins the field rules. An uncollected pickup is still the only one at about 18 seconds. It is gone by 19, and the next one appears roughly two seconds after that, from tiempoAparicionArma. Posting acabarPartida must stop everything: clicking a pickup after the match ends leaves no weapon in the field 10 seconds later. I have only one spawn time configured on purpose, so the cadence is deterministic.

Per weapon, I loop over Revolver, Escopeta, Fusil and Francotirador on floor 2, broadcasting asignarPlantaAArma before each click. The expected rounds are 6, 5, 6 and 6, each with its own sound and soldier flag. I tap the wall twice in a row. The shotgun and the sniper fire only once and raise the Reload animator bool, while the others fire both shots. That encodes the slower pace of those two.

The trickiest edge is overlapping pickups. I record the times of the first and second pickups. At the first pickup time plus 20.5 seconds the sniper must still be active. At the second pickup time plus 20.5 seconds the wall must be back to the pistol. So the first weapon's expiry must not cut short a weapon collected later, but the second weapon's expiry does. I assert what the timers actually do instead of assuming a single reset. For Soldado0, ArmaEspecial plus ComprobarArmaYPlanta with its floor swaps the sprite to the shotgun or rifle and back after 20 seconds. A different floor leaves the pistol sprite alone.

On the facade, five tap positions at height 0.9 map to angles -100, -50, -30, -20 and -15. Six rounds are spent over six taps, and a seventh tap with no rounds left still aims. recargaArma with comprobadorPlanta restores six rounds. Special weapons 1, 2 and 4 load 5, 6 and 6 rounds with their sounds, and the shotgun again fires once per pair of taps. The launcher throws two grenades. They become non-kinematic, move at x velocity -0.5 and are rotated. On touching ground they become two explosion clones that do not broadcast aplicarBombaZombies and vanish after about 1.5 seconds. The special weapon expires later. Separately, the big Explosion object broadcasts aplicarBombaZombies with its x position, 3, and destroys itself after about 2.5 seconds. That difference between the clone and the big explosion is something the tests should lock in.